Tests that buy from the shop currently need a special entry helper that, through reflection, wipes ShopMgr's private instance field and then empties today's purchase record. The cause is that ShopMgr keeps the Server it was first made with, and an account change does not drop it. Each test game has its own Server, so a later test would otherwise talk to a stale one and inherit earlier purchases. The wanted outcome is that plain `GameHarness.EnterMainCity` yields a shop tied to the current game with an empty daily record. That removes the reflection workaround and keeps daily-limit tests independent of test order.

Today every shop-touching test calls ShopTests.EnterWithFreshShop. It enters the main city, sets ShopMgr's static mInstance to null through reflection, then calls ClearPurchaseRecord. Its comment explains why. The manager holds on to the Server it was created with and an account change does not drop it. In the game that Server lives for the whole run, but in the tests each game has its own. The record is cleared the way MsgGenerate's daily reset does it. Chat, arena, battle-top, bag and dungeon tests all go through this helper too, some only because buying or chatting needs a working shop.

Reaching into a private static field from tests is brittle. It is also a sign the harness does not really give each game a clean world. I would rather make entering the main city sufficient. The shop state should probably be reset wherever the harness sets up a new game or account, so ShopMgr is bound to the current Server and today's record starts empty. The other option is to keep the helper and just move it to a shared place. That leaves the reflection in place and keeps every new test author needing to know about it.

Once that holds, the helper goes away. Every caller switches to `GameHarness.EnterMainCity`: ShopListsTodaysGoods, the purchase and daily-limit tests, the recharge test, the gold-pack tests, ChatTests.Enter, the arena, battle-top, bag and dungeon purchases. The setup code that does the reset still needs a look to confirm that it clears the purchase record and does not only rebind the Server. Otherwise counts from one test would leak into the next.

The existing tests are the checks. TheDailyLimitCountsEveryPurchaseOfTheDay and BuyingPaysTheTieredPriceAndCountsTowardTheDailyLimit must see a zero count at the start regardless of which test ran before. AWaitingPartyShoutsForTheMissingMember calls ShopMgr.Instance().PurchaseCommodity(2, 1) directly, so it shows whether the instance after plain entry talks to the current game's Server. Running the shop-using suites in varied order would catch any state that still carries over.